In the image-download routine, the local variable `CRLocalFile` holds the report server's remote image folder URL, not a local file. The name misleads anyone reading or maintaining the code. Rename it to describe what it holds, with no change in behaviour.

The routine builds `files_path` as the local images directory under `Application.StartupPath`. It keeps the server folder in a string named `CRLocalFile`, set to `CommonInfo.ReportServer` plus "/lis/report/images/etc/". Inside the loop over `data`, each item's `name` is appended to that string to form `imageUrl`. The name suggests a local file path, and `files_path` already plays that role, so the two are easy to confuse. The surrounding code also validates server-supplied names before writing to `files_path + name`, which makes it worse to mix up which value is remote and which is local.

I'm renaming it to `imageFolderUrl`, which matches how `imageUrl` is already named. The string value, the concatenation order and the loop logic all stay exactly as they are. Only the declaration and its one use in the loop refer to it, and both are inside this method, so nothing else has to follow. This goes with similar naming cleanups in other files. No new test is needed beyond confirming the download URLs are built the same way.